The MSE score, and the MSELum, SAD and NMSE scores alongside it, comes out wrong for non-square images. The final normalization divides by the image's width squared, not its pixel count. Scores for images whose height differs from their width should be normalized by width times height, so they can be compared fairly.

In the MSE routine, each non-model image first has its mean over tiles taken (resultGK /= x * y). The code then sets ResultMSE to the square root of resultGK divided by OryginalBitmap.Width * OryginalBitmap.Width. Its own comment admits this is width squared, not width times height. For a square image the two are the same. For a 10x5 image, though, the score is divided by 100 where it should be 50. The same expression sits in MSELum, SAD and NMSE, so I'm fixing all four the same way rather than leaving the metrics inconsistent with each other.

The fix is to swap the second Width for Height and drop the stale comment. Square images keep exactly the same results. A test should load a non-square pair with known uniform colours and check the score against sqrt of the tile mean over width times height. The planned SAD test on a 10x5 image does this. An MSE case like it would be worth adding.